In the tree-view export of the EDIF data-model classes, the local variable for the node each object adds is named treeNode2 or treeNode1 depending on the class. The names say nothing about what the node is, and they differ between files. The wanted outcome is one clear, uniform name in every export method, with no change in behaviour.

In AutoEdifNetDelay's Export_ToTreeView, AddTreeNode creates the node for this object under the incoming treeNode. The method then exports FDerivation, FDelay, List_Transitions and List_Becomes beneath that node and returns it. The local is called treeNode2. That name sits awkwardly beside the treeNode parameter, and it hides the fact that this is the child node the object contributes. Sibling classes use treeNode1 for the same role, so the naming is arbitrary.

I'm renaming it to childNode everywhere it appears in the method, including the return. This is the same rename the Net, NetBundle, NetBackAnnotate, Maintain, LogicAssign and MiNoMaxDisplay classes are getting, so every export method ends up reading the same way. Nothing else changes. The call order stays Derivation before Delay, the captions and the null-conditional skips are the same, and the comment stays. I still need to sweep the classes I haven't touched to make sure none still uses treeNode1 or treeNode2. Because behaviour is unchanged, the existing tests should pass as they are. At most, a test could confirm that the exported tree still has the same children in the same order.